Member password checks on the MHKB cipher keyboard always fail when the caller passes the "md5" security type. Member passwords are stored as 32-character MD5 hashes, so a correctly typed PIN should be accepted and a wrong one rejected.

Right now `PasswordVerification` hashes the `passWord` argument with `Md5Helper.MD5(passWord, 32)` when `securityType` is "md5". That argument is the stored password, which is already MD5 for members. The code then compares it with the raw PIN read through `kb_getpin`. So a hash of a hash is compared against plaintext, and the check can never match.

The fix is to leave the stored value alone and apply the same hash to `strKeyInput` right after it is read, before the `strKeyInput != passWord` comparison. That way both sides are in the same form. Because the early `string.IsNullOrEmpty(passWord)` return now sees the stored value directly, an empty stored password returns true. Before, the md5 branch hashed an empty value into a non-empty one. For any other `securityType`, the comparison stays plaintext against plaintext.

A test should store `Md5Helper.MD5("135790", 32)`, feed "135790" as the keyboard PIN, and expect true. Feeding "135791" should give false.